The data-access methods `productPublishOnChannell` and `collectionExitsAsync` have misspelled names. This makes them harder to find and easy to mistype, and it spreads to every caller. They should be renamed `productPublishOnChannels` and `collectionExistsAsync`, with all callers and tests following. Behaviour should not change.

Two public methods on the data-access class carry typos. `productPublishOnChannell` publishes a product to the publications returned by a first query, and per its summary only five are fetched. `collectionExitsAsync` looks up a collection by title. Inside the publish method there is also a local named `producPublications`, which is then assigned to `input.productPublications`. I want the corrected names `productPublishOnChannels` and `collectionExistsAsync`, and `productPublications` for the local. I considered keeping the old names as obsolete wrappers, but these calls probably come only from within the project, so a plain rename is cleaner. I'll still check for other callers. The bodies stay untouched, including the null-publications path that lets `Select` throw into the catch block.

Every caller has to move in step. That means the sync flow that publishes the product and then checks the brand collection, and this test file, which calls the publish method with both the full id and the bare numeric tail and calls the collection check before and after `collectionCreate("Atomic")`. The tests should keep pinning the same behaviour: publishing succeeds with empty `userErrors`, and the collection lookup reports `isKayitVar` false before creation and finds it afterwards.